When the two looping ambient sources fade, the step size for each is worked out by the same long, repeated expression. If one copy is ever edited and the other is not, the two loopers would fade at different rates. I want one step size shared by both loopers, with fade behaviour kept exactly as it is today, and a comment that also covers the case where no ambient player is set.

Right now each fade step calls modifyVolumeByOneStep for loopingAudioSourceA and for loopingAudioSourceB. Each call works out its own step by multiplying generalStepSize by currentAmbientPlayer.instantLooperVolumeMod, or by 1 when currentAmbientPlayer is null, and then clamping the result with boundFloat between 0.01f and 1f. The two expressions are the same text. Nothing is broken, but keeping the loopers in sync depends on both copies staying identical. The comment also leaves out the null-ambient case, where the step is not scaled.

I'll compute the clamped step once into a local variable just before the looper calls and pass it to both. That gives the same result, provided modifyVolumeByOneStep does not change generalStepSize or currentAmbientPlayer between the two calls. That is probably true, but I should check. I'll extend the comment to mention the null case. A test should confirm that both loopers move by the same amount each step. It should check that a null ambient player gives the clamped generalStepSize, and that a very small instantLooperVolumeMod still gives a step of 0.01.